When an old estimate database (.mdb) is imported through the import queue, the queue's window shows no start text for it. It gets no start text, and no handler closes the window. The user cannot tell which file is being loaded. A file import should show a start message naming the file.

In this branch, a handler that hides the window and clears the field is attached only to the two task types that expose OperationFinished, among them ArosLegacyGetDepartmentPlanAction. Any other task type falls through with no start text. The new old-estimate import queues an ArosImportTask into ArosManager.Default.ArosImportManager, so it lands here and the window stays blank. I add a separate check after that block. When importTask is an ArosImportTask, I call window.SetStart with "Старт загрузки " plus importTask.FileName.

I do not wire the OperationFinished handler for it. Closing the window for this task is left to its continuation, and I need to confirm in the rest of the project that the continuation really hides the window. I also update the comment so it no longer says other types get no start text. A test should check that an ArosImportTask sets the start text with its file name, and that the two existing types still get only their handlers.